Logging categories across the application are being reworked, and the generic `LogMessageType.Message` category is being phased out. The program CRC check still reports its project-versus-controller result under that category. It should report it as an informational entry, so the result keeps appearing in the log at the right level.

The CRC check calls `Program.Controller.ProgramCRCCheck(this.Program)`. On a mismatch it logs `StrProgramInProjectAndControllerDIFFER_` and copies the controller's version next to the project file with ".dbg" appended. On a match it logs `StrProgramInProjectAndControllerMatch_`. Both calls pass `LogMessageType.Message`. Other call sites that currently use `Message` are moving to `Info`, `Information` or `Normal`, so this call site has to move too. I'm choosing `Info` because it is a plain status report.

I'm keeping the mismatch message at the same level and not raising it to a warning. The code already deals with a mismatch by writing the ".dbg" copy for comparison, and changing severity is a separate decision. The message strings and the transfer call stay as they are.

Other files use `Information` and `Normal` as well as `Info`. I still need to check how these relate in the enum, so the same kind of message doesn't end up filtered or shown differently depending on where it was logged.

A test should cover both branches. Each branch should log its string with the informational type, and the mismatch branch should still call `TransferFromController` with the ".dbg" path.